The code comments are written in English, but the people who maintain this project read and write Korean. The game also defaults to Korean (GameLanguage starts as "Kor") and its text tables are Korean-first. The explanatory comments should be in Korean: in the save/load and text class, in the status save data, in the platform service class and in the small helper scripts. Game behaviour must not change. A Korean player on a new install should still see the main menu's new-game description in Korean, and that outcome should be checked directly rather than only checking that the label exists.

The save/load and text class carries the most explanation of any file. Its comments describe what Game_Data and Status_Data hold and which text tables feed UI labels and StringConvert. They also explain that DataReset keeps an existing Game_Data whose ShipInfo is empty, because the Bridge has already set the level and events on it. Other comments cover TextUIConvert skipping label names that start with 'D', the meaning of weapon index position [4] (1 for cannon, 3 for guided missile), and InfinitySelectIndex treating a 5-character index as a ship. All of these are in English, which is the only thing wrong with them. The maintainers work in Korean, so the notes that matter most are the ones they read least comfortably.

I will translate the comments and leave the code as it is. Every identifier, file name, table key and literal stays exactly as written, because those are what the code and the XML depend on. Where a comment names code, such as FinalUnit[0], Infinite_UnitSelect, XML/Bridge/Bridge_Event_List_01, InfiSettingCheck or StringConvert(key), I keep that token in Latin letters inside the Korean sentence. That way a search for the name still finds the comment.

I considered two other options. One is bilingual comments, with English followed by Korean. I rejected it because two versions of the same note drift apart at the first edit, and a stale half is worse than none. The other is translating only the class header and leaving the inline notes in English. That would leave the file inconsistent, and the inline notes are the ones that prevent real mistakes, for example breaking the DataReset condition or the 'D' prefix rule.

The translation must stay exact. The DataReset note has to keep its logic: the reset happens when Game_Data is null or already has ships, and data with no fleet is treated as a fresh game whose settings are kept. The ResearchValue note should still say it matches the Bridge's calculation at purchase time. In the weapon note, the digit-to-weapon mapping must not be reordered. Encoding is the other concern. Hangul in these sources means the files have to be saved as UTF-8. Unity's compiler probably handles that without trouble, but I will check that none of the touched files ends up in a legacy code page, because that would turn the comments into mojibake for the next reader.

The same treatment applies elsewhere. StatusSaveData gets its header and the "infinity mode account" note translated. Platform_Manager gets its description of the achievement logging and of StandardResolution translated. Rotate's stock Unity comment gets translated too. I will not touch any field, default value or method body in those files.

Since no behaviour should move, the useful test checks the visible result of the text pipeline instead of the comments. The main menu test currently only asserts that the MAIN_COMMON_TEXT_NEWGAME_DESCRIPTION_01 label exists under NormalTray/NewGame/Frame. It should assert the label's actual text, "새로운 여정을 시작합니다.", which is what TextUIConvert should fill in under the default Korean language. That confirms the key lookup and label filling still work after the edits. The existing checks stay: the score label reads "0", ContinueGame is not red, its title is not empty, and no errors are logged.